Many data-access methods in the report layer fetch a DataTable or an int from the database helper, store it in a local such as dt, ret or n, and return that local on the next line. The local adds nothing. It makes dozens of near-identical methods longer and harder to scan, and it hides the methods that actually do something between calls. I want these methods to return the helper's result directly. Behaviour must stay exactly the same: the same SQL, the same parameters, the same disposal and finally handling, and the same values handed back to callers.

Today the pattern repeats throughout this file. A method opens a DbHelper from GraspDbHelper.DbHelper in a using block and adds parameters such as @OperatorID, @ktypeid, @ptypeid, @acPeriod or @ucode. It then writes "DataTable dt = dbHelper.ExecuteSQL(...)" and follows it at once with "return dt". The int-returning update that sets the KwTypeName row in sysdata does the same with ExecuteNonQuerySQL and a local called ret. Nothing reads or changes these locals between assignment and return. They are only a name for the value on its way out.

The change is to collapse each pair into a single return of the helper call. I first check the semantics. Inside a using block, the return expression is evaluated before Dispose runs, whether or not a local holds the value, so the DbHelper is disposed at the same moment. The table the caller receives is the same object it received before. Two methods return from inside a try with a finally block: the one that conditionally adds @ktypeid when byKtype is set, and the one that adds @vchcode. For those, the expression is still evaluated before the finally body runs, so whatever cleanup that block does still happens after the query. The order of AddParameter calls and the conditional adds stay exactly where they are. Only the final statement changes.

The shape of the code suggests a bigger alternative. Almost every method is "open helper, add parameters, ExecuteSQL, return". One method here already wraps that for a plain sqlString. I could route everything through a shared helper that takes SQL plus a parameter list. I'm not doing that now. The methods differ in which parameters they add, whether they add them conditionally, and whether they sit inside try/finally. Folding them together would change how each method is structured and would be much harder to review than a mechanical edit. Keeping each method's body intact, apart from the last two lines, keeps the risk near zero. I also considered keeping the locals so a breakpoint can inspect the table. The debugger can show a method's return value anyway, so that isn't a strong reason to keep them.

There are a few things to watch. The return type of each method must match what the helper returns. DataTable methods return ExecuteSQL, and the int method returns ExecuteNonQuerySQL, so no casts are involved. I take care not to touch the SQL strings or the string.Format calls around them. A few blocks have a blank line or a stray brace layout before the statement, and I leave that as it is rather than reformatting.

Sibling classes in the same namespace have the same habit, so they get the same treatment in the same pass. These include wrappers that return proc.ReturnValues.GetValue<DataTable>("returnValue") after running a proc, methods that call ExecuteIntSQL, and small lookups on FDlyNdx and cashrun_pre_detail. Doing them together keeps the layer consistent. It also means a reviewer only has to confirm one rule everywhere. I'll still grep for any remaining "return dt;" or similar after a helper call, in case one was missed.

No behaviour changes, so tests should confirm equivalence rather than new features. A useful check calls a few of these methods against a test database, for example the price-type lookup and one parameterised query such as the one keyed on @ktypeid. It asserts the same rows and columns come back as before. For the try/finally methods, a test should show the finally cleanup still runs after the result is produced. For the sysdata update, the test should check that the affected-row count is still returned. A clean build with no new warnings is the other signal I need.